When I click an empty cell in the hospedaje planning grid to make a new reservation, the booking form opens without a date or reservation number filled in. It also assigns the clicked room without checking that the room is actually free for those dates. New reservations from the grid should start with today's date and a proper number. They should keep the room only if it is available.

Right now the else branch of the planning click, the one for a cell with no reservation, only sets dtpFechaEntrada and dtpFechaSalida from primerDia plus the column. It then puts the row's Tag into lbIdHabitacion and calls cargarHabitacion. Nothing fills txtFecha or lbejercicio, and numeroReserva is never called, so the reservation has no date or number. The room is taken on trust. I mirror what the listings for certificates and work orders are being changed to do: set the date to today as dd/MM, the year label, and ask the form for its number.

For the room, I don't duplicate the availability query. I let frmEditarReserva run its own buscarHabitacionesDisponibles. That needs cargarHabitacion first so the room type is known, then a cleared lbIdHabitacion. I check arrayHabitaciones, which has to become Friend, and reselect the room only if it appears there. If it is occupied, the field stays empty. A test should click a free cell and an occupied-room cell and check what the form holds.